In the move-ball game, the camera speed lines stay on after the level is passed, even though the ball has stopped and the end panel is showing. Also, the "speed up" sound plays when a boost is turned off, not only when it starts. Both should happen only while the player is actually boosting or moving.

In the per-frame update, while `m_bIsDie` is false the player runs `MoveLogic` and always calls `MoveBallCamera.Instance.ActiveSpeedLine(true)`. Passing the game does not set the die flag, so the speed lines keep showing over the end screen. I want the argument to follow `!m_bIsPassGame` so the lines turn off at the pass. The dead branch already passes false, so that stays as is. I prefer this to adding another branch because it is one expression. In the accelerate setter, the `PlayAudio("speed up", ...)` call sits outside the `if (m_bIsAcc)` block, so it fires on disable as well. I will move it inside the block next to the reset of `m_fAccTime` to 3, and update the comment to match.

A test should pass a level, check that the end panel's texts are shown, and assert that `MoveBallCamera(Clone)/SpeedLine` is inactive. Ideally a test also confirms that turning acceleration off plays no sound, but that may need a hook into the audio manager, which I still need to check.